The lock-on sometimes misses an enemy that is clearly on screen. A nearer enemy that falls outside the screen window still lowers the distance limit, so farther visible enemies get rejected. Lock-on should pick the nearest enemy that actually passes the on-screen check.

Right now, inside the loop over blips, any enemy closer than maxProximity immediately lowers maxProximity and EnemyDistance, before the screen test runs. That test requires the viewport y to lie between 0.1 and 0.9 and screenPos.z to be positive, along with the other viewport bounds. If the nearest enemy in the cone fails the test, say because it is behind the camera or near the edge, it still tightens the limit. A farther enemy that is fully visible then fails the proximity comparison and is never chosen. The lock can stay on the old targetEnemy, or land on nothing new, even with a valid enemy in view.

The fix is to move the maxProximity and EnemyDistance updates inside the screen-test branch, next to the targetEnemy assignment. That way only enemies that are actually accepted set the limit. I don't want to reorder the checks some other way. Keeping the proximity comparison first still skips the camera projections for enemies that are farther away.

If no enemy passes, the previous targetEnemy is still kept. EnemyDistance now reflects only the accepted target. Callers that read EnemyDistance probably expect that anyway, but they still need a look.

A test should place a near enemy outside the viewport and a farther enemy inside it, then check that the farther one is selected and EnemyDistance matches its distance.